In GridSpawner, the two random jitter values added to each spawned object's grid position have names that suggest Z rotation. They are actually X and Y position offsets. Anyone reading the spawner is misled about what the jitter does, so the names should say what the values are.

Inside the grid loop, GridSpawner draws two values, each ((Random.value * 2f) - 1f) * (spacing - minSpacing) * .5f. The comment says this keeps each value within ±(spacing-minSpacing)/2, so neighbours stay at least minSpacing apart. The two values go into a Vector3 as its x and y components with z at 0. That offset is added to position before Instantiate, and the rotation is Quaternion.identity. Nothing here touches rotation, yet the locals are called randInZRotation and randInZRotation2. I'm renaming them to randomOffsetX and randomOffsetY so each name matches its axis.

This is a rename of two locals and nothing else. The formulas, the comment, the Vector3 construction, the identity rotation and the parenting stay as they are, so spawn behaviour does not change. No test needs to pin anything new; the project should just compile as before. The same cleanup is fixing misspelled transform parameter names in Tractor, MoveUtils, Boat and Basket. That touches no logic either, apart from updating the recursive MoveToPosition calls and the AnimateMove and AnimateMoveAndRotation calls in MoveToBasket to the new names.